Saving an entity together with its related objects does not work. When I name a child collection, for example saving a region with its territories, or name a parent, for example saving a territory with its region, the repository fails while it handles the related objects and nothing gets through. Accepting changes on a named child collection also fails when the collection holds a concrete entity type. I want related children and parents to be saved, stale children to be deleted, and change tracking to be reset after the save, so the relationship feature can actually be used.

Right now the child branch looks up "SaveIQ" on the child repository by name only and invokes it with two arguments: the child collection and the transaction. The parent branch does the same with the parent entity. The stale-child loop looks up "DeleteIQ" the same way. The repository probably has several SaveIQ and DeleteIQ overloads (single entity or collection, with or without a transaction, with a string[] of related members). If so, a name-only GetMethod throws AmbiguousMatchException, and even a lucky match would get the wrong number of arguments. After the save, AcceptChanges on the children casts the property value to IList<object>. A Collection<Territories> does not implement IList<object>, because generic interfaces are not covariant that way, so that cast throws InvalidCastException.

I want to pick each overload by explicit parameter types. The child repository type is a constructed generic, so I can take its generic argument to build the signatures. For children, that is the collection form: Collection<> made over that argument, then DbTransaction, then string[]. For the parent, it is the single-entity form with the same trailing types. DeleteIQ takes the entity type and DbTransaction. I pass an empty string[] for the related members, so the nested save does not cascade into the child's own relations. Going one level deep keeps this predictable and avoids cycles such as territory to region to territories. For AcceptChanges I cast to the non-generic IList, which every Collection<T> implements.

This depends on those exact overloads existing with those parameter types. If one is missing, GetMethod returns null and Invoke fails with a NullReferenceException, so the repository signatures still need a look. A test should pin down the new region-and-territories sample. It saves a region with two territories, saves a territory with a new parent region, and reads them back with the children loaded. It then clears the children, saves again, deletes the Seattle territory and both regions, and confirms the territory count goes to zero.